The internet check always probes two fixed websites, written directly into getInternetConnect. A test cannot point the check at addresses it controls, so the connected, fallback and offline paths cannot be exercised reliably. The two probe addresses should be settable, and the current sites should stay the defaults.

Today getInternetConnect calls GetHtmlFromUri on a hard-coded Google address. Only when that returns string.Empty does it try a hard-coded Yandex address. If that is also empty, it falls back to IsInternetConnection9 and stores the result in is_internet_connect. Because both URIs are literals inside the method, a test run depends on real network access to those hosts and cannot force one probe to fail while the other succeeds. I'll move the two addresses into public static string fields that hold the same values as defaults. The method reads the fields, so its order and behaviour in normal use do not change. That keeps the static API the rest of the game probably uses, and avoids threading parameters through every caller.

Since the fields are static and mutable, a test that changes them should restore them afterwards. A test should pin down three cases. When the first probe returns content, the result counts as connected. When the first probe is empty and the second returns content, the result still counts as connected. When both are empty, the outcome comes from IsInternetConnection9.